The error window's regenerate button stays visible after it has been shown once. A later, unrelated error then offers a regenerate action that does not fit it. The button should appear only for the reports-database read error and be hidden for every other message, including free-text ones.

The error window is probably reused across several errors. In the method that takes an error number, the switch over ClsError.StudioErrorEnum sets regenButton to Visible for REPORTS_DATABASE_READ. No path ever hides it again. DoMsg(reason, suggestion) does not touch the button at all. So visibility depends on whatever error was shown last, not on the current one. The starting state probably comes from the XAML, which I should check, but state carried over from an earlier call is what breaks.

I want each call to set the button's state itself, rather than resetting it wherever the window closes, since that puts the decision next to the message being shown. I add a default branch that collapses the button. Any case that already sets visibility itself keeps doing so, and every other enum value hides it. DoMsg collapses it unconditionally. A test should show the reports-database error and then another error number, or a DoMsg call, and assert the button is Collapsed. Showing the reports-database error again should make it Visible.